In the else branch that hands `m_strUrl` to the external download executable, the launch code sits inside a try/catch that only rethrows. It does nothing, and it leaves an unused exception variable that the compiler warns about. Remove the wrapper without changing how the download program starts or fails.

Right now the else branch builds a `ProcessStartInfo`. It takes the program path from `ConfigurationManager.AppSettings["downloadexe"]`, quotes `m_strUrl` after replacing embedded double quotes with `%22`, sets a normal window style, and calls `Process.Start`. All of that sits in a try whose catch binds `Exception e` and does a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper changes no behavior. It only adds nesting and an unused variable `e`, which probably triggers a compiler warning.

I'm not turning the catch into logging or a user message. That would change how launch failures reach callers, and that belongs in a separate decision. Removing the block keeps every exception the same. That includes a missing config key leaving `FileName` null, and `Process.Start` failing on a bad path. Those still propagate exactly as before. Since behavior is identical, I don't need a new test. The existing behavior to keep is the quoted, `%22`-escaped argument and the exception passing through when the executable can't be started.